The warship tips panel shows the wrong description, or none, for the ship being inspected. The description comes from the owned-ship table, while descriptions live with the ship models. Tapping a ship should show the same introduction text that the factory pages show for that model.

In ShipTips, the warship section fills in the picture and the name from OwnShipConfig by id, with the owned count from ShipUpTimeManager. It also reads LabelDescription from OwnShipConfig.GetIntroductionByID. The tests now use plain ship ids such as 1, 2 and 3 instead of 101-style ids, and they check factory descriptions like "A fast frigate that strikes first." That suggests introductions are keyed per model in ModelShipConfig, and the same id works there. So I read the description from ModelShipConfig.GetIntroductionByID(id) and leave the picture and name lookups on OwnShipConfig. The attributes also stay on the id-based AttributeValue path.

I still need to check that ModelShipConfig has an entry for every id that can reach this panel, so the label never comes up empty. The city test that taps /ShipStand/1 and opens OwnShipTips is the place to pin this down. An assertion on the LabelDescription text there would prove the model introduction appears.